The AD-30-V is set up in the tests as if it used a two-wire line, but its cable is single-wire just like the AD-30-U's, so it echoes every byte it hears. The test that reads from an AD-30-V currently has to patch the model file to get this right. That hides the real setting and makes every test that checks the model file depend on the wrong value. The tests should treat both models as single-wire. Two-wire behaviour should still be covered on its own terms. After a read switches the form to another model, clicking New should name the new file after that model.

Right now `Run` in the radio tests takes an optional `change` delegate. Inside the `Ui.Run` setup it loads model.xml from the test directory, applies the delegate, saves the file and only then builds the `Radio`. The only caller that uses it is `ReadSwitchesToTheRadiosModelAndWriteRefusesAnother`, which forces `linesingle` to "1" for AD-30-V. Its comment explains why: a switch on read keeps the port as it was opened. Meanwhile `PortOnATwoWireLineAnswersAndTimesOutWithoutAReply` reads the shipped model.xml directly and relies on AD-30-V being two-wire. The form tests also assert that the loaded AD-30-V model has `linesingle` 0.

The real AD-30-V cable is single-wire, so the model data should say so. I still need to check that the project's model.xml is updated to match. Once it is, the `change` hook has no purpose and `Run` can go back to a one-line setup. The AD-30-U comment widens to cover both models, and the form test's `linesingle` 0 assertion goes away.

That leaves the two-wire test without a two-wire model. I could keep the hook, but that test doesn't go through `Ui.Run`, and editing the model.xml in `BaseDirectory` in place would leak into every other test. So the test loads the shipped file, sets AD-30-V's `linesingle` to "0" and saves it to a uniquely named file in the temp directory. The GUID in the name keeps parallel runs apart. It then builds the `Radio` from that copy, and a comment says why the copy exists. The temp file isn't cleaned up afterwards, which is probably tolerable for a small XML file.

While checking the read-switch path in the form, I find that loading a model sets `model.name` but not `modelstring`. Code that builds a file name from `modelstring` probably keeps using the previous model after a switch, so I assign `modelstring = model.name` right there. The form test should pin this down. After a read switches to AD-30-V, clicking `btnNew` should set the title to "AD-30-V", padded with spaces, followed by the current directory and `AD-30-V.dat`. Together with the existing checks on menu highlight and channel data, this covers the switch properly.